Several map demos have no test at all: the label value renderer, symbol collections, custom symbols, multiple renderers and the street map. A change to any of them could break what they draw and nothing would notice. The street map also loads its textures and road-shield icons with backslash paths, which only resolve on Windows, so elsewhere that demo cannot load its bitmaps. I want each of these demos opened and checked for what it actually draws and how it reacts to the toolbar and its own controls, and the street map to load its images on any platform.

The job tests already drive demo forms. Open(Of T) opens a form, PixelOf turns a map coordinate into a picture-box pixel through the status bar, ClickTool and MouseDownAt work the toolbar, and CountOf counts one colour over the whole image. That is enough for the colour checks, but several things I want to pin down are local. A name beside one city, a shadow a few pixels off an outline, a glow at a city's centre: a whole-image count cannot tell these apart from the same colour somewhere else on the map. So FormDriver gets a CountIn that counts a colour inside a rectangle. It clips the rectangle to the bitmap first, so a box near the edge cannot make GetPixel throw.

For the label value renderer, the labels start at the city and run right and down. The circles are at most 18 pixels wide, so a 30 by 12 box starting 10 pixels right of the city point should catch the name's black text and not the symbol. At the start Paris (2.35, 48.85) has a name and Lyon (4.83, 45.76) has none, because only capitals are named above the band. After one zoom-in click on Lyon, it gets a name too. I recompute the pixel of each city after every zoom, since the map moves. The LightGreen count is only a sanity check that the map rendered.

The symbol collection demo shadows Mexico with a black copy shifted 3 pixels right of the pink one. Just below the eastern tip at (-87, 21.5), a 5 by 8 box starting 3 pixels down should hold a solid run of black, more than 15 pixels. The custom renderer draws through the form's handlers. A plain fill leaves only a handful of distinct colours, while the pink-to-green gradient gives many, so I sample every seventh row and expect over 100 distinct colours. The city glow is checked in a 5 by 5 box around Monterrey (-100.31, 25.67) for a pixel with R above 150, R equal to G, and B zero. That test allows for antialiasing but still needs a pure yellow.

MultipleRenderers is checked at the south-west tract (-97.8275, 30.18). It is LightGoldenrodYellow under owners, at 10 percent in the first class. It turns DarkGreen once RadioBtnRenter is checked, at 90 percent, above the cap. Navy appears only while CheckBoxNumbers is on, and disappears again when it is cleared, so the test covers both directions of that toggle.

The street map is where the code itself has to change. Its bitmaps are loaded from paths like "..\sampledata\icons\35IH.gif". Off Windows the backslash is not a separator, so New Bitmap cannot find the file. Path.Combine would also work, but forward slashes are accepted on Windows as well and keep each line a three-character edit. I should go through the rest of StreetMapApp, and probably the other demos, for any remaining backslash paths. The test checks that water, parks, rails, the point bitmaps and the I-35 shield colours are present, and that WhiteSmoke is absent at the start.

After six zoom-in clicks at (-97.745, 30.286), street level should show 19th St cased in black and WhiteSmoke, more than 100 pixels. DarkOrange, present at the starting view, should be gone. That pins the band switch in both directions.